Calling Start on the licence wizard does nothing today: no window appears, so users never see the wizard. Start should open the right first page, either the trial page or the usual starting page, and show it modally so the wizard can run.

Start in the Actions region has an empty body. The pieces it needs already exist on the class: InitCustomImage, the StartsWithTrialActivatedWindow property, CalculateCurrentLoadingPoint, TrialActivatedWindow and MoveBackToInitialWindow. The fix is to wire them together rather than build a new routing path. I prepare the custom image first, since every page probably uses it. When StartsWithTrialActivatedWindow is true, I compute the loading point before building the TrialActivatedWindow, because that page probably reads it. Otherwise I reuse MoveBackToInitialWindow, so Start picks the first page the same way the wizard does when a user goes back. Finally I call ShowDialog on currentWindow, which blocks until the wizard closes.

The risky case is the else branch. I still need to confirm that MoveBackToInitialWindow always sets currentWindow and does not show the window itself. If it shows the window, the page would open twice. If it leaves currentWindow null, ShowDialog throws. The using static for ServerRepoAccessConstants looks unused in this file now, so I drop it, but I need to check that the build still compiles without it. A test should pin down both branches: which window type becomes currentWindow, and that the dialog is shown exactly once.